The detail-table lookups and comparison behave wrongly. A block key that carries a cell address is resolved against this table even when its DetailBlockId names a different block, so markup from the wrong block can be found or used. Lookups at the (0, 0) path can report success while handing back a null cache, which makes the emptiness check and the replace-markup path fail. Equality only checks that this table's entries are present in the other table, so a table with extra entries still compares equal. Lookups should respect the block id, cope with the null result, and equality should be symmetric.

Right now both block-key lookups look only at whether DetailCellAddress is non-empty. The first hands the address straight to TryGetNuggetFolioCache. The second decides between row markup and column markup from it. Neither checks that blockKey.DetailBlockId matches this table's BlockId, and the comment says so openly. A key built for another block but carrying an address therefore resolves here. The fix is to also require DetailBlockId == BlockId before trusting the address. If the ids differ, the code falls through to whatever the rest of each method does, probably the block-id path. I don't want to throw there, because callers most likely treat a miss as an ordinary false.

The existing comment already warns that the (0, 0) path can return true with a null NFC. The emptiness check still calls nfc.IsEmpty() straight after a true result, and that throws in this case. I'll add a null test before calling it. The replace path has the same risk: it takes originalNfc and reuses its Id. I'll require originalNfc to be non-null there too, so a null result goes down the same branch as no existing entry. I'm not changing the (0, 0) contract itself, because other callers may depend on it, and I'd need to check them first.

Equals walks this.Rows.Keys and checks each entry against the other table, plus presumably columns and cells. That makes it one-directional, as the summary comment admits. Comparing the counts of Rows, Columns and Cells first turns it into a real set equality and makes it symmetric. Since keys are unique, equal counts plus containment is enough. I'll update the doc comment to match. I should also check whether GetHashCode stays consistent with this. Tests should cover:
- a key whose block id does not match and whose address would otherwise hit: it must not return that entry;
- the emptiness and replace paths at (0, 0) with a null cache;
- a table holding one extra row that must be unequal in both directions.